Requests to the device are queued by several near-identical helpers spread across the view model, and they behave differently. Some still queue a request when the connection could not be opened, and some skip the missing-device check. Every screen should behave the same way: connect when needed, and queue nothing if the link stays closed.

Today each partial file of BaseViewModel has its own copy of the "open the channel if closed, set IsBusy, enqueue" logic. In this file, readFromDevice checks `_device`, connects, returns if the channel is still closed, sets IsBusy, enqueues, and logs around a try/catch. enqueueParameterRequest does the same but has no null-device check. The clock and project `request` sets no IsBusy and enqueues even when connect fails. The log-offline path also enqueues after a failed connect. I will replace all of these with one shared sendToDevice(item, busy). The busy flag is needed because the clock commands and the LOG_OFFLINE_SET_CLOCK to LOG_OFFLINE_SET_SYNC_WITH_CLOCK handlers leave IsBusy as it is, so a single helper that always set busy would break them.

In this file, openEvents and openAlarms become one-line calls with busy set to True. The per-call info log goes away. The catch around connect also goes away, so I need to check whether connect can throw here. A test should confirm that no item is queued and IsBusy stays unchanged when the channel cannot be opened or `_device` is Nothing.